The Add and Remove buttons on the directory list have click handlers named `addd_Click` and `removee_Click`. These names look like typos, are hard to search for, and do not match a comment elsewhere that refers to `addButton_Click`. The handlers need clear, conventional names, and tests and comments should still find them.

Right now `add.Click` is wired to `addd_Click`, which opens a FolderBrowserDialog. `remove.Click` is wired to `removee_Click`, which returns early when `dList` has no selected items. The doubled letters were probably added to avoid a clash or were simply slips. Either way, they make the code harder to read. A comment in another file already calls the handler `addButton_Click`, but it places it on `MainForm->`, which is probably not this form. I'll rename the two methods to `addButton_Click` and `removeButton_Click` and update the EventHandler wiring in the designer section to match. Renaming the buttons themselves is not needed, because the fields `add` and `remove` are fine as they are.

Other code looks these handlers up by name. The tests call `Click(form, "removee_Click")` and `Click(form, "addd_Click")`, probably through reflection, so those string literals have to change too or the tests will fail. The tests should still show two things: removing selected items leaves only "b", and adding a duplicate directory sets the duplicate message and keeps the count at 1. I'll also fix that comment so it points at `SettingsForm.addButton_Click`.